When a sale return is saved for a party kept Bill By Bill, its value should be set against the party's open sale bills. Today the dues adjustment that appears cannot actually list those bills or take one. On the plain sale return the adjustment grid is not even placed where it can be seen. So returns are left unmatched and the bills stay open. Both sale return screens should let the user pick an open sale bill, put the rest on the return itself, and refuse to save until everything adds up. Tests should cover both screens.

Right now the manual sale return's Save opens the dues adjustment with a "New Ref" first row, and the only test checks exactly that. Nothing in the panel reacts to Enter. Choosing "Adj Ref" does not bring up the party's open sale bills, so there is nothing to pick. On the other sale return screen, the designer puts dgvDueAdjustList directly on the form at (10, 900), outside pnlDuesAdjustment. The "Dues Adjustment" label sits out at (920, 374). So the grid is not part of the panel the user actually sees.

The fix follows the purchase return's keyboard flow, and I give both sale return screens the same handlers. Enter on an "Adj Ref" row lists the party's open bills from tParLedgBillAdjust. Those are bills whose debits exceed their credits for that party and company, leaving out the current return's own rows. Enter in that list takes a bill for the smaller of its balance and what is still to adjust, and adds another row if something remains. Enter on "New Ref" puts the remainder against the return number and date. When the rows add up to the return amount, focus moves to the panel's Save. I reuse this flow instead of writing a separate one, so users get the same keys on every screen. The grid and label also move inside pnlDuesAdjustment, and the grid gets AllowUserToAddRows off so its row count matches the rows we add.

One odd point: when Enter is pressed in the bill list, the grid has already moved down a row by the time the handler runs. So the handler reads the row above the current one. For the same reason, a blank row follows the bills, so Enter on the last bill still has a row to move down to. The test copies this by setting the current cell one row below the chosen bill before it sends Enter.

For seed data I add open bills for LDG90002, the Bill By Bill party. SI9011 (100) and SI9012 (5) serve the manual screen, and SI9013 (112) and SI9014 (5) serve the other one. SI9013 also gets a tSale header and a tSaleDetail line for PRD90002, so the against-invoice return can load it. Each test adjusts its own 5-rupee bill, so the two tests never use the same balance. The tests find the bill by name rather than by position, because the list is ordered by date and then invoice number.

Each test pins down three things. First, the panel is visible and opens with "New Ref". Second, pressing the panel's Save after taking only the bill is refused with "Please Do Adjustment Properly". Third, after New Ref takes the rest, Save reports "SAVED" and hides the panel. Then it checks the rows written under 'Sale Return' in PlaSerial order: an Adj Ref credit of 5 against the bill, a New Ref credit of the remainder against the return number, and the bill's balance now at 0.00. For the manual screen the return comes to 11 (11.2 rounded off), which leaves 6. The manual test also checks that dgv1 is back to one row, ready for the next return. For the other screen, one unit of SI9013 at its rate plus tax comes to 56, which leaves 51. I fix the return date at 3 May 2026 so the dates line up with the seeded bills.

Both tests set the thread culture to en-IN. The dates are formatted dd/MM/yyyy and the amounts are turned back into decimals, so a different machine culture could change the results.